The camera setup in CameraDirector throws a null reference when there is no current map. An example is the AI editor scene, where no match map is loaded. The camera should still initialise (position, screen shake) in that case, and should simply keep its existing drag bounds.

Right now CameraDirector sets HDAKNHNNCKE.position and enables screenShake. It then asks MatchController2.Instance.GetCurrentMap() for a MarkerLayout and reads its Seed and Checksum, dividing each by 1000 to build dragSupportBounds as a Rect centred on the origin. When GetCurrentMap() returns null, reading layout.Seed throws. In scenes without a loaded map, such as the AI editor scene that the tests build, the initialisation aborts there.

The narrowest fix is to guard only the bounds computation with a null check on layout. The position and screen shake setup do not depend on the map, so they still run. I could fabricate a default Rect or return early, but both would invent behaviour. Leaving dragSupportBounds at whatever it already holds matches "no map, no new bounds". The integer division in Seed / 1000 stays as it is. A test should pin down two things: the camera initialises without throwing when no map is current, and the bounds still match Seed and Checksum when a map is present.